In the WcfServiceApp service, the methods that delete, save and update a UserDetail each put the SaveChanges count into a local `result` and then return that local on the next line. Tidy them so the count is returned directly. Callers should see no change in behaviour, and the data methods should read more cleanly.

Each of the three write operations ends the same way. The delete method marks a stub UserDetail with the given Id as Deleted, the save method adds a new user, and UpdateUser marks a user as Modified. Then each calls db.SaveChanges(), stores the int in `result`, and returns it straight away. The local is never read or changed in between, so it only adds a line and a name. I will return db.SaveChanges() directly in all three. I prefer this to something broader, such as a shared helper for the save step, because it is purely cosmetic and leaves the signatures and the value each method returns exactly as they are.

Edge cases are unchanged. Any exception from SaveChanges still propagates the same way, and the affected-row count is still what the caller gets back. Nothing else should need changing, though other methods in the class may probably follow the same pattern and are worth a look. A test should confirm that each method still returns the SaveChanges count, for example 1 after adding a single user.